The home screen breaks when one of its web requests fails. The battle room cards, tournament cards and banner ads all try to parse and display whatever comes back, even when the request reports failure, and this can leave broken or empty content on screen. Failed requests should be ignored, and caught exceptions should show up in Unity's log instead of being lost.

Each of the callbacks OnBattleCardsDataRequestProcessed, OnTournamentCardsDataRequestProcessed and OnRecieveBannerResponse gets a success flag but never reads it. So on failure it still passes the response text to JsonUtility.FromJson and carries on. For battle and tournament cards it builds screen data from the result and goes on to update the screen. For banners it calls adHolder.DestroyAllChildren before spawning new ones, so a failed banner request probably wipes the banners already showing. The fix is a plain early return when success is false, at the top of each handler and before any parsing. That keeps whatever is on screen in place. Showing an error state or retrying would need UI and design choices I'm not making here.

Separately, a catch block writes the exception with Console.WriteLine. Under Unity that output usually never reaches the editor or player log, so I'm switching it to Debug.LogError. A test should fire each handler with success false and check that the screen isn't updated and the banner holder's children are left as they were.